The drive-system details controller strategy still imports namespaces under the old Siemens.Sizer prefix and subscribes to notifications through scattered per-area constant classes (axis, load and gearbox notification ids). The rest of the motor UI backend has moved to the shortened Desktop./Shared. namespaces and one typed axis notification set, so this file no longer fits and will stop building once the old names are gone. Please bring it in line with the new namespaces and notification identifiers without changing which notifications it reacts to or how it handles them.

Today DriveSystemDetailsViewControllerStrategy lives in the Desktop.Motor.UI.Backend.DriveSystem namespace but pulls in about thirty using directives that all begin with Siemens.Sizer.Desktop or Siemens.Sizer.Shared, and its seealso doc references also point at Siemens.Sizer paths. Its _axisNotifications set mixes AxisNotificationIds.DRIVE_SYSTEM_CREATED_OR_REMOVED, LoadNotificationIds.LOAD_CREATED_OR_REMOVED and the two GearBoxNotificationIds gear-invalid constants with the raw numbers 60600, 60601, 60602 and further entries. The notification handler then checks the occurred ids for the drive-system and load constants and calls OnDriveSystemCreatedOrRemoved and OnLoadCreatedOrRemoved respectively.

The need comes from the wider rename. The sibling strategies in the same folder, SelectedBaseTypeControllerStrategy and ProductArticlesController, are moving to Desktop.* and Shared.* usings and to casts of the AxisNotifications enum, and the configuration strategy does the same with AxisNotifications and MotorNotifications. Once the old prefix and the per-area id classes stop existing, this file cannot resolve its types, so it has to move in the same step.

I'll drop the Siemens.Sizer. prefix from each using and from the seealso crefs, and replace each constant with its AxisNotifications member cast to int: DriveSystemCreatedOrRemoved, LoadCreatedOrRemoved, GearConfigurationInvalid and GearDirectionInvalid. The cast is needed because the set is a HashSet<int> and GetNotificationIds yields ints; I keep it that way rather than changing the set to hold enum values, because the other strategies use the same pattern and the raw 60600-range entries are plain ints that have no enum member I can rely on. Those literals stay exactly as they are. A few usings I can probably drop rather than rename — the DetailsViewController, CommonControls, PortfolioSettings4SystemSizing, DomainServices.General, Load LoadSpecification and GetData namespaces — since nothing in this file seems to need them after the move; I still have to confirm that AbstractDetailsViewControllerStrategy and the other base types resolve through the remaining usings, otherwise the build tells me which ones to put back.

The main edge case is numeric equality. The subscription set and the handler checks are compared by integer id, so the enum members must carry the same values the old constants had, or at least the values the emitters now publish. If an emitter still sends an old constant while this class listens on a different enum value, the drive-system or load refresh silently never fires. I need to look at where AxisNotifications is defined and at the publishers. Folding load and gear ids under the axis enum also means I should check that none of them collide with each other or with the literal 60600-range ids.

The handler logic itself does not change: both checks stay independent, so a single batch containing both the drive-system and the load id still triggers both handlers, as the existing comment states. The early-return guard before them is untouched.

A test should pin that the subscribed set contains the four enum-derived ids plus the literal ones, that a batch with only the drive-system id calls only OnDriveSystemCreatedOrRemoved, that a batch with only the load id calls only OnLoadCreatedOrRemoved, and that a batch with both calls both. A compile-level check across the DriveSystem folder confirms no Siemens.Sizer references remain.